In this view, every command round-trip allocates unmanaged buffers for the request and the reply, copies the 1200-byte reply out, and then never releases those buffers. Memory grows steadily the longer the tool runs and polls the device. That matters for long sessions. Separately, the path that posts the Tx/Rx counters to the UI runs even when the query results were never filled in, which is the case on the OBRODEX tool version. Buffers should be released once their contents are read, and the counter update should not run on missing data.

Six places in this view follow the same pattern. The code writes a request into `unmanagedPointer_send`, has the device fill `unmanagedPointer_return`, and copies 1200 bytes out with `Marshal.Copy` into `return_buf`. After that, all parsing works only on the managed `return_buf` and a `StringBuilder`. Neither pointer is freed anywhere after the copy. The pointers are probably obtained with `Marshal.AllocHGlobal`, but I should confirm that at the allocation sites, because `FreeHGlobal` is only correct for that allocator. Since the pointers are used inside per-command blocks that repeat on every poll, each call leaks two blocks.

The natural release point is right after the `Marshal.Copy`. From there on nothing touches the unmanaged memory, so freeing both pointers immediately keeps their lifetime as short as possible and leaves the parsing code unchanged. I could refactor the allocations into a helper or wrap them in try/finally. That would be more robust if the native call throws, but it means restructuring six similar blocks with differing nesting and branch conditions (`IsAttachedTS` in some, the OBRODEX tool-version check in others). I'll keep the fix minimal and consistent: two `FreeHGlobal` calls after each copy, in all six places. A later cleanup could move this into a finally block.

Edge cases need a look. If any branch between the allocation and the copy can `return`, `continue` or `break` early, the buffers still leak on that path. I'll check each block for early exits. I also need to make sure neither pointer is reused after the copy, for example in a retry loop or a second copy later in the same block. If one is, freeing it there would cause a use-after-free, so I'll scan each block carefully. Double-freeing is also a risk if a pointer is declared outside a loop and allocated only once. I should verify that allocation and copy happen in the same iteration.

The second issue is the Tx/Rx update near the end. The existing comment says `queryResult` is only populated on the non-OBRODEX path and the entries stay null on OBRODEX. The dispatcher callback then combines two register replies into a 32-bit count, and on null entries that would throw or produce garbage. I'll guard the `BeginInvoke` on `queryResult[4] != null`, so on OBRODEX the UI simply isn't updated rather than failing. Checking only index 4 assumes the entries are filled together. That is probably true, but worth confirming against how `queryResult` is populated.

For testing, I'd run a long polling session and check that process private bytes stay flat instead of climbing. I'd also check that the parsed outputs in every path still match what they produced before, since the copy precedes the free. With the OBRODEX tool version selected, the code that updates Tx/Rx should no longer raise an exception, and on the other version the counters should still update with the high/low register combination intact.